When the online services report a problem during boot, the game is meant to show its error popup and wait for the player. Examples are a region blocked by the geo-fence, the server down for maintenance, or a client that must update. The host's Boot scene has no error popup, no popup dimmer, no blocking-task popup, and none of several managers the boot probably reaches for. So the host can't show or report that state. The host should boot into the game's own error popup, stop there, print the message and exit with a failure code. Tests should be able to check exactly which message appears for each service condition.

Today GameHost builds the Boot scene from root objects that `Place<T>` creates. Each object starts inactive and gets its component. Its fields come from a JSON file under BootScene/ when one exists. Objects a component needs are wired in by reflection through SetField, as the loading screen and its bar are. The scene holds the AssetBundleDatabase, TimeManager, PlaytimeTracker, PrivacyPolicyPopup and AudioManager, among others. It has no ShadowNetPopups and no error popup. The current tests check the services in isolation: they build the environment service by hand and read its server status and the geo-fence result. Nothing checks what the boot itself shows the player, and the Program's run loop only stops on an exception, the privacy-policy wait, the FrontEnd scene, or after its maximum number of frames.

The fix is to place the popup hierarchy as the scene would hold it. That means a PopupDimmer and a ShadowNetPopups root with a ShadowNetErrorPopup child. The child has a Panel holding a Message, a Button with its Text, and a Url. There is also a BlockingAsyncTaskPopup with its message and the shared dimmer. The Panel starts inactive so the popup is hidden until the game shows it. ShadowNetPopups is internal to the game's assembly, so `typeof` can't name it. I look it up by name from the assembly that holds FlowManager and add it by Type, the way the engine adds a scene component. That needs a non-generic Place(name, Type), and `Place<T>` can simply forward to it. If the name lookup ever fails, AddComponent gets a null type and probably fails loudly, which I prefer to a silent gap.

I also place a CoroutineStarter, StatManager, ChallengeManager, WeaponManager, ValueManager and AIBotGenerator. The boot probably touches these on its way to the services checks. StatManager needs its statDataList as the scene holds it, so I add a small loader for the ScriptableObject assets in a BootScene/ folder. It loads that folder with AssetBundle.LoadFromFile and takes each file by name. I sort the names ordinally so the list order is fixed and does not depend on the file system. Then I unload the bundle with false, so the assets already loaded stay alive.

To observe the result I keep the error popup and its LocalizedText message in statics. A query returns the message text while the popup reports isShowing, and null otherwise. It also returns null before the boot has built anything. Returning the text rather than a flag lets both the tests and the Program say which error stopped the boot. One caveat: the statics belong to the last boot. That is fine as long as each test runs its boot in its own World.Run.

The Program has to change with this. Its stop condition also ends on a shown error. Afterwards it takes one extra step when no exception was thrown, because the stuck-task overlay shows a step one frame after the boot announces it. When an error is shown it prints the message and returns 1, so a boot parked on a popup is never mistaken for a normal run.

The tests should drive the whole boot rather than the services alone. Each case writes the geo-fence's blocked products and an environment whose server status is swapped into the host's own environment.json. The test then returns the message shown, or null. With an empty block list and "ok" no error shows. With 702 blocked, the region message appears even though the status is ok. "DOWN_maintenance" gives the maintenance message and "must_update" gives the update-required message. That pins the geo-fence and the status mapping to the texts the player actually sees.